The chart style builders use unclear names for shared defaults. The default pen comes from Pen.m_b(), and the preset shadow colour space is set through global::ColorDefaults._g. Elsewhere the same preset black is written with differing enum values. I want readable, consistent names across every chart style file, so that maintainers can see what each entry gets without tracing opaque members.

Right now this style builder gives entry 5 its line from Pen.m_b() and then sets a Text1 solid brush on it. For the outer shadow, it creates a preset colour from PresetColorValue.Black, applies m_ag(0.4), sets Space to global::ColorDefaults._g, and sets Component1 to 35. Other chart style files do the same thing with other spellings: ColorDefaults._g, ColorDefaults.Known, SchemeColorValues.Black, or a literal 35. That makes it hard to check that the shadows really match. I'll rename the pen factory to Pen.CreateDefault() and call it that everywhere. I'll use ColorDefaults.Preset for the space, and pass 35 to CreatePresetColor, which matches the Component1 value the code already sets.

This touches many files. Every Pen.m_b() call and every comment that mentions it needs updating, and so do the ColorDefaults references, including the one that used Known. I still need to confirm that Known and Preset mean the same thing there. A test should check that the style entries built before and after the rename are identical: the entry 5 pen and brush, and the shadow colour's space, component and 0.4 alpha.